After the plug-in collects seller links from the listing pages, nothing fetches each seller's details, so there are no leads with names or phone numbers in the results. Each collected target should be visited in turn to read the seller's name and phone number, and the lead should be added to the results or used to update one already there. The option to save only leads that have a phone should be honoured. The pause between requests should come from the configured interval, and progress and the insert, update and ignored counts should be kept. The user can stop the run at any time.

The link-collection step adds a LeadTarget for each extracted extId, but its duplicate check compares extId against the target's ID rather than its external id. So the check does not catch repeats of the same seller and can let the same seller through twice. I'll compare against ExtId. After the links are gathered there is no detail step at all. The seller URL probably returns JSON, not HTML. Judging by the test host, which serves a seller's JSON at /u/N, I'll fetch it with a plain HttpClient and deserialize it into an OlxUser with Newtonsoft, then read Data.name and Data.phone. I won't drive the browser for this. The Serenity import no longer seems needed here, but that still needs a look.

For each target not already in Result.Datas by Id, I build a LeadContext with the new Lead. If Session.Config.IsSaveOnlyHasPhone is set and the phone is empty, I bump JmlIgnored. Otherwise I look for an existing lead using ctx.MatchesExtIdOfLead. If there is none, I add the lead and count an insert. If there is one, I copy the fields onto it with Mapster's Adapt so the same object stays in the grid, and count an update. In both cases I set AdaPerubahan so the autosave picks it up. I check Session.IsProcessing at the top of each loop so Stop works. A step counter i goes into the error log so a failure shows whether the fetch, the build or the merge broke. One bad seller logs the error and the loop moves on. The delay is random between IntervalDetailMin and IntervalDetailMax seconds, both ends included, and StopScrape runs at the end.

Tests should cover several things. Seller 2 has no phone, so it should be ignored when the option is on and inserted when it is off. Running again should produce updates, not duplicates. A repeated extId on the listing should yield only one target.